The main MDI window has menu items for variables, web services, character replacement and keys, but clicking them does nothing. Users can't reach those maintenance screens. Each of these Tools menu entries should open its own form, the same way the Users entry does.

Today MDIMain wires menu clicks to forms by calling AbrirForm with a new instance. mnuFerramentasUsuarios is one of them. The menus mnuVariaveis, mnuWebServices, mnuCaracteres and mnuChaves have no Click handlers, so those screens are unreachable from the UI. The forms frmFerramentasVariaveis, frmFerramentasWebServices, frmFerramentasCaracteres and frmFerramentasChaves are being built or finished alongside this, with grid-based insert, edit and delete.

I'll add one handler per menu, each calling AbrirForm with a new instance. That keeps the existing pattern and any MDI-child or duplicate-window handling AbrirForm already does. I won't write a generic dispatcher or a Tag-based table, because four explicit handlers match the code around them. The menu items have to exist in the designer under those exact names, or the Handles clauses won't compile. Tests exercise the forms directly. What matters here is that each click opens the matching form.